Two problems on the phone. First, in the notes app, holding Delete for even a moment wipes out several notes instead of one, because the press keeps registering on every tick the key is down. Second, pressing select on the radio stations screen does nothing, so the phone cannot switch the radio on. One Delete press should remove exactly one note, and select on the radio screen should act on the highlighted button.

The phone input handler reads the phone controls with Game.IsControlJustPressed, which fires once per press. Delete is different: it uses Game.IsKeyPressed(Keys.Delete), which stays true while the key is held. Every tick it is down, a new Delete KeyEventArgs reaches the active screen, and in notes that means one deletion per tick. No just-pressed check exists for a raw key, so I will keep a deleteHeld field with last tick's state and treat Delete as pressed only when it is down now and was not down before. deleteHeld has to be refreshed every tick, before the if/else chain, so a press made while another branch wins still leaves the state right and no repeat fires later.

On the radio screen, the RadioStations case only moves radioButton left and right, and a comment says select never reaches Phone_Radio_navigator. I will call Phone_Radio_navigator with keyEventArgs when flag5 is set and leave the left/right handling as it is. The select branch probably builds the KeyEventArgs the navigator expects, but I should check that. Tests should add three notes, hold Delete across several ticks and see exactly one note gone, and press select on the radio and see a station shown on screen.